Code that works with the meta-model manager refers to chart types, solve statuses, convergence states, model natures and sample-generation types by many names that the manager's enums do not declare. Examples are Completed, UpToDate, ResponseSurface, GoodnessOfFit, MonteCarlo and sampleGenTypeLHS. As a result that code does not build. Each of those names should be accepted and mean the engine's existing value. The few model kinds the callers distinguish, but the engine has no nature for, should stay distinguishable. Existing members and their values must not change.

The manager's enums are small and fixed. The chart-type enum has its eChart members and a few older aliases such as History and PARAMETER_RELATIONSHIP_CHART_TYPE. The convergence-state enum runs eCS_UNKNOWN through eCS_CONVERGED. The solve-status enum already carries aliases such as Solve_Ok and Previewed. enumMetaModelNature lists the eNature values plus a handful of alternate names. enumSampleGenType has only eSAMPLE_GEN_LHS and eSAMPLE_GEN_WLHS. The calling code uses a much wider vocabulary, and every unknown member name is a compile error.

I don't want to rewrite the callers. The names are spread through a lot of code, and they carry distinctions the callers care about. Instead I add alias members that equal existing members, following the pattern these enums already use. An alias changes no underlying value, so nothing the engine receives or returns changes. Companion enums elsewhere need the same treatment in the same spirit: the property-change flags, the CDF plot type, the DOE, design-group and fitting types, and the point-type enum.

Most aliases are a matter of picking the right target. Response, surface, point and prediction charts go to eChartResponse. Tradeoff and Pareto go to eChartTradeoff. Fit-quality charts go to eChartPredictedvsObserved. Convergence curves go to eChartConvergence, and monitoring and criteria names go to eChartConvergenceCriteria. Contour, Difficulty and Overquality have no engine chart, so they go to eChartUnknown. For solve status I group by outcome: finished or up-to-date names become eMMSOLVE_OK, failed or cancelled ones eMMSOLVE_ERROR, and out-of-date or unset ones eMMNOT_SOLVED. PointsToBeGenerated and mmssPrecalculationRequested become eMMSOLVE_POINTS_SUBMITTED. Some calls are judgement: SuccessAndNonFatalFailures, eSOLVED_WITH_WARNINGS and MM_COMPLETED_NO_FEASIBLE_POINT count as OK because the solve did run to completion. Any caller that needs to tell those apart will no longer be able to, and that is worth a look.

Natures are different. Kriging variants, neural networks, ARSM, VP and the others are kinds the callers branch on. If I aliased them to eNatureFitting, every comparison between them would become true, and switches with two such case labels would fail to compile on duplicate values. So they get values of their own, 5101 to 5115, which no model is expected to report. A switch over a real nature then simply never hits them. I still need to confirm that no existing nature member uses a value in that range.

Aliases have side effects I have to keep in mind. A switch that lists two names for the same value is a compile error, so caller switches that name several aliases of one target need checking. Enum.ToString and Enum.GetName return one of the duplicate names with no guaranteed choice. Anything that persists or displays these enums by name could start producing an alias. That probably doesn't happen here, but it needs checking. Parsing by name, on the other hand, gets strictly more permissive. The new point-type values Any = -1 and Unknown = -2 are negative, so they cannot collide with the ordinal members.

Tests should pin down a representative alias in each group to its target, for example Completed == eMMSOLVE_OK, NeedUpdate == eMMNOT_SOLVED, GoodnessOfFit == eChartPredictedvsObserved, eREFINEMENT_STATUS_UNSET == eCS_UNKNOWN and sampleGenTypeLHS == eSAMPLE_GEN_LHS. They should also check that the fifteen new nature values are pairwise distinct and differ from every existing nature. Existing members should keep their numeric values, and the calling code should now build.